The HUD ammo selector lists the wrong laser ammunition. It offers R5Iso, P8 and R5Nrm where players expect X2, X6 and Syp2. The HUD's choices and the item ids sent when a kind is picked therefore don't match the ammo the ship actually fires. The selector should list X1, X2, X4, X6, Syp2 and X3, and each kind should resolve to its item id in the 2003–2008 range.

HudAmmo.Lasers fixes the order of the laser kinds the HUD offers. The item-id lookup switches on LaserAmmunitionType, with ids 2003 through 2008. Right now the array and the switch both use R5Iso, P8 and R5Nrm, in the second, fourth and fifth places of the array. I'm replacing them with X2, X6 and Syp2, which take over ids 2004, 2006 and 2008. X1, X4 and X3 keep their positions and their ids.

The switch is keyed by type on purpose, not by index into Lasers, because X3 (2007) comes after Syp2 (2008) in the array. I'm keeping that design and updating the comment so it names Syp2 instead of R5Nrm. Deriving ids from the array position would get that pair wrong. Kinds is built from Lasers by BuildKinds, so it should pick up the new names without further edits. I still need to look for anything else that references the old enum members or string kinds, such as saved settings, localisation keys, or other files. A test should check each kind's id, especially that X3 maps to 2007 and Syp2 to 2008. It should also check that an unknown kind returns 0.